The hovering enemy crawls toward the player at about one unit per second whenever the player is farther away than its speed, and only speeds up once it is close. It should close in at its configured speed from any distance. The night test should catch a sluggish hoverer; today it only checks that the hoverer ends up somewhat closer.

In HoveringEnemy, when the target is visible and the direction vector's magnitude is above speed, the code calls dir.Normalize(). That caps the move at one unit per second no matter what speed is. Inside the speed range, dir is used as is, so the move grows with distance. The result is a jump at the boundary: just past speed units the hoverer suddenly drops to one unit per second. The existing comment describes this behaviour as though it were intended. I will scale the normalized direction by speed so that the far case moves at speed units per second and meets the near case smoothly at the boundary. Vector3.ClampMagnitude would work just as well. I will also rewrite the comment to match.

The current test assertion only requires the hoverer to end up nearer than its starting distance, which even one unit per second satisfies. I will spawn it farther out, at (19, -10, 19), about 13 units away, and require it to finish within 5 units of the player. Only the corrected speed can meet that. After the check I will destroy the hoverer. That way the health drop that follows is probably caused only by the turret's bullets, not by the hoverer reaching the player.